On the messaging services settings screen, the AMQP switches (Enable and Enable NIO) do not show the AMQP configuration. They mirror the MULTICAST feature's settings instead. Toggling MULTICAST in the config changes what the AMQP switches show, and the real AMQP state is never displayed. The AMQP switches should read and reflect the AMQP feature entry only, so administrators see accurate protocol status.

The loading code fills EnableAmqp from Features.MULTICAST.Enable and EnableAmqpNio from Features.MULTICAST.EnableNIO. A comment beside it admits that the AMQP switches come from the MULTICAST entry and that changing either source changes both screens. So the values are cross-wired: AMQP shows whatever MULTICAST holds. The fix is to read Features.AMQP.Enable and Features.AMQP.EnableNIO instead, and to drop the comment because it would no longer be true. This assumes the config model exposes an AMQP feature entry with Enable and EnableNIO; I still need to confirm that type exists with those members and is filled when the config is read. If it doesn't, it has to be added to the config classes. EnableMulticast keeps reading MULTICAST.Enable and does not change.

I also need to look at the save path. If the view model writes EnableAmqp and EnableAmqpNio back into the MULTICAST entry, saving would keep corrupting it, so that mapping must target AMQP too. A nearby comment says the NIO switches for Stomp, XMPP and MQTT load from each protocol's Enable. That looks like a similar oddity, but it is a separate issue and I'll leave it for now. A test should set the MULTICAST and AMQP entries to different values and assert that EnableAmqp and EnableAmqpNio match AMQP while EnableMulticast matches MULTICAST.